In the chat client, the local variable that holds each outgoing message is named `pose`. This happens in three places: the online notification, the offline notification, and the chat send path. The name says nothing about what the object is. The nearby comment even refers to `msg.GetIntField(...)`, so the name and the comment disagree. Rename these locals to something that plainly means a message. The goal is readability, with no change in behaviour.

Right now three handlers each build a `Message` in a local called `pose`, add fields with `AddField`, and pass it to `_connection.SendMessage`. One sends "UserOnline" after the send button is wired up. One sends "UserOffline" when the window closes. The third sends "ChatMessage" with "username" and "text" when the text box isn't empty. The name `pose` is unclear, and it clashes with the explanatory comment in the send path. That comment already talks about `msg.GetStringField(...)` and similar calls, so a reader meets two names for the same idea. I'll rename all three locals to `msg`. That matches the comment, so the comment needs no edit.

Each variable is local to its own block, so the rename can't collide with other code, and callers don't need to change. I'll leave the message names, field names and send order exactly as they are. The receiving side probably matches on "username" and "text", and those strings must not move. The null `_username` case on close is unchanged as well. No new test is needed beyond making sure it builds and that an existing send or receive round trip still works.